The extension owner exposes its configuration definition through a cryptic two-letter property, `nd`, on both the owner class and its interface. Callers in extensions, entity-model code and tests all reach through it. The definition should be reachable under a clear, descriptive public name, so that the code reads plainly and new contributors can tell what the object is.

Today the owner keeps a `CPLLCIO` in `_nd` and exposes it as `nd`. `beginExtension` replaces that object with a fresh one. `endExtension` hands it to the `DelegateDataDrivenConfigurationController`. `ApplyConfigurationItems` writes host values into its `Values`, and `startPolling` reads the polling key from it. The toggle extension in this file uses it three times: `addSaved` in `establishAttributes`, `getSaved` in `retrieveAttributes`, and `storeSaved` when the state is set.

I am doing a plain rename to `Definition` and not adding a forwarding alias. With an alias, two names would point at the same object, and that object is swapped on every `beginExtension`. The new name has to change everywhere at once: the backing field, the interface member, every extension that saves attributes, the entity-model code that adds steps, polling and pools, the doc comments that mention nd, and the pool test that reads "timestamp". Behaviour stays unchanged. The existing round-trip test of the saved "timestamp" should still pass, and so should a test that stores a toggle state and reads it back.